Text boxes that restrict input by character category have no way to let through a few individual characters outside those categories, such as a hyphen in a digits-only field. Such a field should accept those chosen characters when typed or pasted, while still respecting deny lists.

Today, TextFilter.Filter keeps a character only when IsAllowed(c, flags) is true and the character is not in denyChars. Flags are the only way to widen what gets through, so there is no way to admit one or two extra characters without opening a whole category. I am adding an optional allowChars parameter, defaulting to null, so existing callers compile unchanged and keep their behaviour. A character passes if it satisfies the flags or appears in allowChars. After that, denyChars is still checked, so deny wins over both. Null or empty input still returns text or string.Empty as before.

The text box has to match this in two places: the keypress check and the post-change Filter call. Otherwise a typed character could be blocked while the same character pasted survives, or the other way round. A test should confirm that an allowed extra survives, that an allowed extra listed in denyChars is removed, and that a null allowChars behaves as before.